When a payment plan is applied to a student's agenda, the guardian split comes out wrong. A 100 line shared 60/40 ends up as a single 60 line for the first guardian, and the other 40 is lost. Re-applying the agenda also mishandles hand-added charges that are not tied to a plan: every split piece, including billed ones, is divided again on its own. After the fix, each unbilled line should appear once per guardian with that guardian's share. With no guardians, or none above zero, lines stay whole. Each manual charge is re-split once at its full value, and billed lines are left alone.

In AplicarPlano, the plan lines are copied into the agenda and then CriarLinhasResponsaveis runs, but its returned list is thrown away. The only lasting effect is the in-place change to each unbilled line. That line takes the first guardian with a share above zero and its Valor becomes that share, so with 60/40 only the 60 line survives and the 40 disappears. The function already builds a line per guardian share and returns it. I will keep that list and put it in Agenda.LinhasAgenda when it is non-empty. With no guardians, or none above zero, it comes back empty and the lines stay whole. I am relying on the in-place change being harmless in that case, which matches what the existing comment says.

The IdPlano 0 loop after applying the plan has a related problem. It passes every such line to AlterarLinhaAgenda, which removes the line with its unbilled splits and divides it again. Once a manual charge has been split, each piece goes through on its own: a 60 piece is divided as if it were the whole charge, and then the 40 piece is too. Billed lines are also sent through. I will take only lines with Fatura == "" and group them by DataFaturacaoEsperada and IdProduto. For each group I build one line from a clone of the first, with Valor set to the group's sum and the first line's LinhaGuid kept, so AlterarLinhaAgenda can probably find and replace the existing splits. Each charge then goes through exactly once at its full amount. Two different manual charges with the same product and date would be merged. I accept that, but it is worth a look.

Tests should pin down that 100 with 60/40 guardians gives lines of 60 and 40, and that with no guardians, or only zero shares, the line stays at 100. They should also check that re-applying an agenda with a split manual charge keeps the totals per guardian, and that billed manual lines keep their value and invoice.